The CAD export draws wall end edges that lie inside a wall junction. Where one wall meets another at a T, or a wall carries on in line as a wall of another thickness, the end edge of the joining wall is exported as a line running across the joint, sometimes slanted. The exported drawing should hold only the walls' real face lines, with nothing crossing a junction. Stray lines inside joints make the CAD drawing wrong and have to be cleaned up by hand.

In Calculate_Wall, each wall's end-edge lines (LineList_FS) are already pruned, but only by distance to a point: an item goes into needRemove when a point is within 1 unit of it and the item's line is at least 1 unit from that point. That catches two walls sharing a corner point. It misses a T-junction, where the joining wall's end edge lies against the through wall's face or inside its body rather than at a shared point. It also misses a wall that goes on in line with a different thickness, where the thinner wall's end sits inside the thicker one's outline. Those edges survive and are exported across the joint.

Rather than working out each junction shape from the DTO geometry, I will test each end edge against the other walls' actual 2D outlines. I take them from each wall object's MeshFilter vertices, via ShareMethods.GetWallGObj. The 2D wall outline now goes round the joint point where an end edge leaves it outside, so the mesh already describes the filled junction. A helper, InOtherWall, skips the wall itself, null entries, walls marked delete_personSign, and objects with no mesh. It reports true when the midpoint lies inside another outline (probably the meaning of a false result from TriangleInPolygonOuterOther). It also reports true when the midpoint is within 1 unit of an outline edge, measured from a perpendicular foot that falls on the edge, or within 1 unit of a vertex. The tolerance covers edges lying exactly on a face. I test the midpoint rather than the endpoints, because at an ordinary corner an end edge touches the neighbour only at its ends and must not be dropped. A free wall end touches no other outline and is kept.

A test should export the example plan and a T-junction plan and pin the line counts (20 and 9). It should also check that no line is slanted, and that no line crosses W7's ends at y ±226.